The `Combine` method in `CombineSkinnedMesh` has accumulated clutter that makes it harder to read and maintain. It declares a start timestamp that is never used and a material list that is never filled or read. One `CombineInstance` is declared on one line and assigned on the next for no reason. The destination renderer is held in a variable called `smr1`, which is easy to confuse with the per-source `smr` in the loop. I want this cleaned up so the method reads clearly and the destination renderer has an obvious name. Runtime behaviour must stay exactly the same.

Right now `Combine` starts by capturing `Time.realtimeSinceStartup` into `start` and creating a `mats` list. In the parts of the method I'm touching, neither is ever used again. There is no timing log and nothing added to `mats`, because the single `dstMat` is what ends up on the renderer. They are probably leftovers from earlier profiling or a multi-material approach. Before deleting them I'll search the rest of the method body to confirm there are no references. Inside the submesh loop, `CombineInstance ci;` followed by `ci = new CombineInstance();` can collapse into one declaration with initializer. `CombineInstance` is a struct, so this changes nothing.

The larger readability issue is `smr1`. The loop iterates source `SkinnedMeshRenderer`s as `smr`, and then the destination renderer on `dst` is called `smr1`. That reads like "another one of those" rather than "the output". I'm renaming it `dstSmr`, which matches the existing `dstMat` and the `dst` parameter. I'm renaming rather than restructuring, for example pulling the renderer setup into a helper, because the goal is clarity without changing control flow. A helper would also mean threading `combine`, `bones`, `dstMat` and the atlas data through parameters. Every use needs renaming consistently: the get-or-add block, the new `Mesh`, `CombineMeshes`, `bones`, `material`, and the later lines that set `mainTexture`, assign `uv` and call `Optimize`.

Behaviour must not move. The `CombineMeshes(…, true, false)` arguments stay as they are. So does the use of `material` rather than `sharedMaterial` for assigning `mainTexture`, along with the atlas logic. A useful check is to combine the same character before and after the cleanup and compare the results. They should match on vertex count, bone count, atlas size and the presence of the `mainTexture` assignment. The code should also compile with no unused-variable warnings.